The JSON output breaks when a cell value contains a control character, such as a newline or tab, because the character is written raw and the result is no longer valid JSON. The logged-on-user lookup also holds WMI objects without ever releasing them. Output should always parse, and those resources should be freed.

The cell-to-JSON loop already escapes double quotes in `jsonCell`, but any control character in the data goes straight into the string literal. JSON does not allow raw control characters inside strings, so one embedded newline or tab is enough for a consumer to reject the whole document. I want to escape every character where `char.IsControl` is true as a four-digit lowercase hex `\u` escape, not just handle `\n` and `\t`. That covers the whole range in one rule, and `\u000a` is as valid as `\n`. I do the check with `Any` first so the common case does not build a new string. The escaping has to run after the quote handling and, if it is still missing, after any backslash escaping, so the backslashes it adds are not escaped a second time. That ordering needs a look. A test should feed cells with CR, LF, tab and a NUL and confirm the output parses and keeps the original values.

Separately, in the SID lookup the `ManagementObjectSearcher` and the collection from `searcher.Get()` are both disposable and are never disposed. I wrap both in using declarations so they are released when the enclosing scope ends, inside the existing try. The loop itself stays the same.